Two bugs need fixing in the steel connections code. When Revit beams are mapped, the computed X direction points from end to start, so the orientation is reversed against Advance Steel's X axis. Separately, building the support set crashes whenever the support closure comes back null.

The Revit X direction for a beam is computed as StartPoint minus EndPoint, normalized. That vector runs from end to start, opposite to the member axis. It is then compared against asXdirNorm, the Advance Steel X direction, using IsEqualTo. With the reversed sign, beams that actually match are probably treated as flipped, and the wrong branch runs. I will flip the subtraction to EndPoint minus StartPoint rather than negate the vector later, because that states the intended direction directly. A test should take a beam whose Revit and Advance Steel axes coincide and check that it takes the "equal" path.

The second bug is in the support closure. The comment already says a null closureSupp leaves Support unchanged, yet hsRes.UnionWith(closureSupp) runs outside the null check and throws on a null argument. I will move that call inside the existing guard. Then a null closure leaves both Support and hsRes untouched, and a test with a null closure should finish without an exception.